The Excel XML export from the OLAP grid only writes the rows and columns of the page currently on screen, so any data on other pages is left out of the exported file. The export should cover the whole cell set, whatever the grid's paging state.

Right now the export loops over rows up to Grid.CellSet.PagedRowCount and over columns up to Grid.CellSet.PagedColumnCount. Those counts are probably limited to the visible page. So a grid that pages its rows or columns gives a worksheet holding just one page. For each row index the code skips hidden rows through IsRowVisible. It then creates an ss:Row element and reads each cell from OLAPExport.ICells[j, i], indexed column first. I want to switch both loop bounds to RowCount and ColumnCount so every row and column is visited. The hidden-row check and the cell lookup stay as they are.

What I still need to confirm is that OLAPExport.ICells spans the full cell set and not just the current page. Otherwise the larger indices would go out of range. IsRowVisible should also accept indices beyond the paged range. A test should page a grid with more rows and columns than fit on one page, export it, and check that the number of rows and cells matches the full data minus hidden rows.